The arm-lift test never checks which key the keyboard sensor on COM3 answers. If that sensor announces the wrong key, the simulated lift may never fire, and nothing says why. The test should assert, early, that the sensor announces F3 as the arm-lift key on COM3.

TagsAndArmLiftsSelectTheJobAndRecordItsBins starts a simulated Alien reader and a Pty scale. It waits for the RFID reader to reach Connected, then reads tags and drives lifts. The keyboard sensor on COM3 answers a key press, and PressF3 computes it as VK_F1 + 2. The only place the sensor names its key is its line in Logs/log.txt under the app's base directory. The test never reads that line. So if the key mapping goes wrong, the later bin assertions fail with no clear cause. I'll check "Press key F3 to simulate an arm-lift signal on COM3" right after the reader connects, before any tag is read.

Other tests write to the same log, and so may earlier runs, so I must only look at lines from this test. I record the file length before the test starts, or zero if the file is missing. Later I open the file read-only with FileShare.ReadWrite, because the logger probably still has it open. I seek to the recorded offset and read to the end. I assume the sensor logs that line while it is set up. Since the log is read only once the reader reports Connected, I should check that setup has finished by then. Separately, the fixture that builds the main form should call aSession.Clear(true) first, so a run saved by an earlier test process is not resumed.